This file in the QuabeLor.Business.Utilizadores.Grupos namespace imports several namespaces it does not use: Interop, the Tesouraria ones, Almoco, Cantina and Licencas. The import list should name only what the file actually uses, so that its dependencies are clear and the unneeded coupling to other business areas disappears.

Today the file opens with a long block of using directives. Besides the core QuabeLor, Data, Types, Strings and Sige3.Business imports, it pulls in QuabeLor.Interop and the Tesouraria, Tesouraria.Montantes, Tesouraria.Preferencias, Almoco, Cantina and Licencas business namespaces. My reading is that nothing in the body refers to a type from those, so they only add noise and tie the groups code to unrelated modules. The Suplementos file has the same block, so I clean both together, along with the other files in the sweep.

I am removing only those seven directives. QuabeLor.Business.Armazems and the core imports stay, because I have not confirmed they are unused. The risk is a type that resolves only through one of the dropped namespaces, such as an extension method or an unqualified name. I still need to check that carefully. The real test is that the project compiles cleanly with no new unresolved-name errors and that behaviour is unchanged.